Weapon_Draw is hard to read because some of its local variables have meaningless names. The method that looks for a free slot in one of the four weapon inventories keeps its result in `sondo`. All four draw paths build the two-element payload for `SetUI_Weapon` in an array called `fwef`. Nothing in these names says what they hold, so a reader has to trace the code to understand the slot lookup and the payload layout. Please give these locals descriptive names. Nothing about how draws, inventory slots or the spawned UI item behave should change.

CheckArray_Weapon takes a weapon type from 0 to 3 and scans the matching array, WeaponInven_1 through WeaponInven_4. It stores the index of the first entry whose WeaponNum is 0 in a local named `sondo`, then returns it. A `pass` flag stops later matches from overwriting the first one. In each of the four draw paths (normal and premium, in two variants each), the code builds an int array named `fwef`. It puts the inventory type at index 0 and the drawn weapon number at index 1. It then instantiates WeaponDrawOb and calls SendMessage("SetUI_Weapon", …, DontRequireReceiver) with that array.

Neither name says anything. `sondo` is the slot position. At least one caller already stores the result of CheckArray_Weapon in a local called `Place`, so I'll use that same name inside the method. Reader and caller will then use one word for one idea. For the payload I'll use `weapondata`. The comment in the first draw path already explains the fixed layout ([0] type, [1] weapon number) that Weapon_Draw_Item.SetUI_Weapon expects. A name that says "weapon data" fits that comment much better than `fwef`.

I could go further and replace the int[] with a small struct, or with two separate arguments. That would make the layout self-describing. But SendMessage passes a single object, and the receiver reads it as an int array in this order. Changing the shape would mean changing SetUI_Weapon and any prefab wired to it, which turns a readability fix into a behavior change. A plain rename of locals keeps the method name string "SetUI_Weapon", the message option and the array layout exactly as they are. Only the identifiers change.

These are all method-local names, so the change stays inside this file. The `Place` in CheckArray_Weapon and the `Place` in the draw methods live in separate method scopes and can't collide. `weapondata` is declared once per draw block, just as `fwef` was, so there are no duplicate declarations within one scope. I need to replace every use, including the SendMessage argument in all four blocks, or the file won't compile. The other touched files are doing the same kind of cleanup (`data16`/`data17` to `data13`/`data11`, `num` to `maxPotion`, `WeaponDarw` to `DrawnWeapon`), and none of those names are shared with this file.

CheckArray_Weapon's return value stays what it is today in every case, including when no slot has WeaponNum 0, because only the identifier changes. Whether that default value is right is a separate question and doesn't belong in a naming cleanup. The same goes for the loop, which keeps scanning after it finds a match. The `pass` guard already makes the first match win, and I'm not restructuring it here.

There's no new behavior to verify, so a test should pin the existing contract so the rename can be shown to be neutral. For each of the four inventory types, CheckArray_Weapon should return the index of the first slot whose WeaponNum is 0, even when later slots are also empty. The payload sent to the spawned object should still carry the inventory type at index 0 and the drawn weapon number at index 1, so SetUI_Weapon shows the right item. A clean compile of the file is the main check that no old reference to `sondo` or `fwef` is left.